JgyMasterController exposes a helper for picking the first office-master model, and its name is misspelled as GetPrumaryJgyMasterModel. Its siblings, such as GetPrimaryModel on the basic-settings controller, spell it correctly. The typo makes the method hard to find and inconsistent to read. I want the helper spelled "Primary", and every caller updated so the project still builds and behaves the same.

In JgyMasterController, the misspelled GetPrumaryJgyMasterModel takes a JgyMasterModel array and a none flag that defaults to true. It casts the result of GetPrimarySearchModel, and its doc comment says it returns the first model, or null when there is none and none is true. In this form it calls it twice, once during the model load with a null second argument to Search and once in the later reload that falls back to this.GlModelJgyMst with ??. The neighbouring line calls conBasicSet.GetPrimaryModel, and the mismatch sits right beside it. Nothing is wrong with the behaviour. It is only a spelling slip in a public name.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. Keeping both would leave the typo in the API and split callers across two names. That means every call site has to move together: both here, the import routine that looks up by the half-width office code via SearchForCode, and the code-change screen that searches with dbCon inside a transaction. I should search the whole project for any remaining GetPrumary reference, including reflection or string uses, which the compiler would not catch. There is no logic to test. A clean build, plus the existing paths that load and look up an office, should show the same results.